On the ReceiveBill entity views, reading a linked base-data property throws InvalidCastException instead of returning a view. This affects FTaxType, PayCondition and PayCurrencyId on the supplier finance row, SettlementCurrId on the supplier location row, and DEPTID on the warehouse-workers row. The matching _Id properties work, so callers can get a key but cannot walk the link to the related row. These getters should return a usable wrapped view of the linked row, or null when nothing is linked. Code can then read things like a supplier's payment currency or a receiver's department directly.

Each of these getters takes the object returned by the property's GetValue on the DataEntity and casts it straight to the view type, for example ReceiveBill.BD_Currency. The value stored there is a DynamicObject, not an instance of the view class. Because the static type of the expression is object, C# treats the cast as a plain reference downcast. It never considers a user-defined conversion from DynamicObject. So whenever a linked row is present, the cast fails at runtime. The scalar neighbours such as PayCurrencyId_Id only unbox a long and are a separate matter.

The view classes expose a conversion from DynamicObject. The one visible here, on SupplierFinance, returns null for a null object and otherwise wraps it. The other view types probably follow the same pattern, and I should confirm that for BOS_ASSISTANTDATA_SELECT, BD_PaymentCondition, BD_Currency and BD_Department. If I first cast the value to DynamicObject, the compiler binds the second cast to that conversion. The fix is therefore an intermediate (DynamicObject) cast in each affected getter. I could instead construct the view directly from the cast DynamicObject, but that would wrap a null value in a view over nothing rather than return null. An `as` cast would quietly yield null every time. Routing through the existing conversion keeps the null-means-unlinked behaviour in one place.

Null is the main edge case. An unset reference gives a null object, the DynamicObject cast passes null through, and the conversion should return null. The test asserts that for SupplierFinance, and the others should behave the same way. A value of some other type would still throw at the DynamicObject cast, which is the right outcome for a corrupt entity. I leave the _Id getters alone; their unboxing behaviour is already documented in this file.

The same bug likely exists anywhere these entity views cast GetValue results to a view type. In the STK OEMReceive views, F100001 and F100002 cast to ASSISTANTDATAENTRYSELECT the same way and need the same intermediate cast. Their setters already store value.DataEntity, so reads would fail right after a successful write. Other entity files probably deserve a search for the same cast form.

The tests should store real linked DynamicObjects and read them back through the views. For the ReceiveBill test, that means setting FTaxType, PayCondition and PayCurrencyId rows on a finance row and a SettlementCurrId row on a supplier location. It also means setting a DEPTID row on a warehouse-workers object assigned as ReceiverId, then asserting the Id of each wrapped view. For OEMReceive, the test should set both assistant values on an auxiliary-property row and read their FNumber back. The null case for SupplierFinance should keep returning null.